The test suite has no coverage for the case where an event lot is sent in contingency and the process has no status or message recorded yet. In that case the "insert if not equal to last" calls should simply store the first status and the first message. A test is needed so that a regression in this first-entry path is caught, and not only the repeated-entry behaviour.

The existing tests around LogDocuments use helpers such as NewDocument, AddProcess, Numbers.Next and a Scalar query against TBLOGDOCUMENTSTATUS and TBLOGDOCMESSAGE. Another test already checks message codes with a GROUP_CONCAT ordered by MSGID, so the "if not equals last" logic is probably exercised where a previous entry exists. What is missing is the empty-history case. There, comparing against a last entry that does not exist must not block the insert or fail. That boundary is easy to break if the lookup of the last row returns null and the code mishandles it.

I add a focused test, labelled E5 after the other lettered cases. It creates a fresh document with a random number and a process whose second AddProcess argument is null. It calls InsertLogStatusIfNotEqualsLast with ContingencyInProcess and then InsertLogMessageIfNotEqualsLast with XMLTransmittedForCentralAmbient as Informativo. It asserts that the stored KIND equals the enum value and that MSGCODE equals the message's GetHashCode. It reads single scalars, so it checks only one returned row of each and does not verify how many rows exist. No production code needs to change.